The ObjectType enumeration is referenced under many inconsistent names across the Engine.Data code. The same kinds of object appear as EffectObject and Effect, PGAsset and PG_IPG, IG_IYI and IGAsset, IgEpoch, UNKNOWN, and so on. This makes the code hard to read and easy to get wrong. Every reference should use one consistent, descriptive set of member names, so each object kind has a single obvious name. Behaviour must stay the same.

In this file, the check that deletes from a source parent and adds to a destination parent branches on ObjectType.EffectObject. The PG palette-confirmation loop fetches and registers its PG asset with ObjectType.PGAsset. Other files in the same namespace name these same kinds differently. In one place an effect is ObjectType.Effect. A PG is PG_IPG in one file and PGAsset in another. Epochs appear as IgEpoch and PgEpoch, and a button overlap group appears as the unclear IgPage2. I am settling on one naming scheme: an IG or PG prefix followed by the part, as in IGEffect, IGEpoch, IGButtonOverlapGroup, PG and TextST. These names say what the object is, and the type prefixes in the other files already point that way. Here, EffectObject becomes IGEffect, and both PGAsset uses become PG, in the GetAsset lookup and in the ObjectInfo added to bcInfoList.

This is a rename only. The work is making sure the old spellings really did refer to the same enum members, so that no comparison changes meaning. Merged names such as IG_IYI/IGAsset becoming IG need the most care. The enum definition and every other caller across the project still need a look so that nothing is left on an old name. I cannot add compatibility aliases that keep old names alive next to new ones, because they would defeat the cleanup. A build that compiles cleanly is the main guard against a missed reference. Tests should pin down that the effect-move path still requires an Effect parent, and that PG lookups still find the PG asset by ID.